The kit editor cannot say what a kit is made of. Each kit row stores only the kit's own item number, so there is no record of which component items go into a kit or how many of each. I want every kit row to record both the kit and its component. I also want to be able to pick components from active inventory and build or break kits at a store from the kit editor. Without this, kit quantities and component stock cannot be kept in step.

Today the kit editor loads and creates InvKitItems rows by matching ItemNum against the kit being edited. ItemNum therefore holds the kit itself, and there is nowhere to store the component. The model is getting a separate column for the kit, and ItemNum becomes the component. The Inventory_InvKitItems relation moves to the kit column, and a second relation covers the component side. Any code that finds a kit's rows through ItemNum has to switch to the kit column. That includes the existing UI test, which reads the kit's rows by ItemNum and expects quantity 2. It should read them by KitItemNum instead.

Two other assertions in these tests are fragile. The one on the price change history calls Single on every "Price" change for the item. Once more than one price change is logged, perhaps the initial price as well as the later 12.5, that throws. I will narrow it to the change whose new value is 12.5 and keep the checks on the old and new values. In the new-item dialog, the test sets vendor, cost and price editors and then clicks SaveChanges right away. The edits are probably not pushed to the bound data until the form validates, so I will call ValidateChildren before the save.

A separate test should cover the new behaviour. It builds a kit from a component in the editor, then checks that the kit row names the component. It also checks that component and kit on-hand quantities change at the store, and that no unsaved audit rows remain afterwards.